The test helper that flips a checkbox in a dialog is called `Check`. That name suggests it sets the box to checked, but it actually inverts whatever state the box is in. When someone reads a test such as the buttonConfig one that ends by pressing Close, it looks as if boxes are being ticked, while they may really be cleared. The helper should have a name that says what it does, so the expected command strings in these tests make sense when read. The behaviour of every test must stay exactly the same.

In these tests, the static helper `Check(Form dlg, string name)` finds a `CheckBox` through `Ctl<CheckBox>` and assigns it the negation of its own `Checked` value. It is a toggle. Every call site reads as if it were setting the box, for example `Check(d, "checkBoxBuzzer")` in the `buttonSetFgColor` test. Whether the expected string such as "14120005" comes from ticking the box or from clearing it depends on the dialog's starting state. The misleading name makes that harder to reason about.

I have two options. One is to keep the name and change the helper so it always sets `Checked = true`. That would change behaviour and could break expected values like "1205" or "15A2050505" if any box starts out checked. I cannot be sure none do without looking at each dialog. The other is to rename the helper to `Toggle` and leave its body alone, which describes what it really does and guarantees identical test behaviour. I'll take the rename. A separate explicit-set helper can be added later if a test needs one.

The name `Toggle` does not appear to clash with anything else in this class. It sits alongside `Select`, `Click` and `Type`, and I should confirm there is no other `Toggle` overload in the test class. I need to update every call site in this file:
- `DriveConfig`
- the RSVP options test
- the foreground colour test
- the card-read test
- the add-block-data test
- the inline lambda in the cancel test, where `checkBoxI4OR` is toggled before `buttonClose`

The helper is `static` and private to the test class. Other files probably do not reference it, but a quick search will confirm that.

No new test is needed because this is purely a rename. The existing assertions are what pin it down, for example `Log(form1)` equalling `{ "138101050505", "" }` and each `Command` result. They must keep passing unchanged, which shows the rename changed nothing at runtime.